The report steps that print the folha sections, rcfe005_folha, rcfe002_folha and rcfe004_folha, are still built with the three-argument form that passes context, remoteHandle and jContext. Other report parts are moving to building these steps from the context alone. The calls in this routine should match that, so the sub-procedures are set up the same way everywhere. Printing must not change: the same sections in the same order, with the line, page and row counts handed from one step to the next as before.

At present this routine creates rcfe005_folha, rcfe002_folha and rcfe004_folha one after another. Each is built with context, remoteHandle and jContext, and each gets the report structure, the entry and preview flags, the font size, the bold flag, and by ref the new-page flag, the line tally, Gx_line, Gx_page and Gx_out. The comment above them says each step reads the counts the step before it leaves behind. So order and the ref passing are what matter here, not the extra constructor arguments. I want to build each with context only and leave the execute arguments alone.

I am changing only the constructor calls, not the order or the arguments. Reordering would move where sections land on the page. I am also not wrapping the steps in a helper, since the by-ref chain reads clearly as it is. These classes probably already offer a context-only constructor, because other callers are switching to it. That needs checking, as does whether that constructor sets up the remote handle and jContext the same way. If it does not, something may differ at run time even though the code compiles. Other callers are being moved too. One nearby call, rcfe017_a5, still uses the three-argument form, so the old constructor probably has to stay for now.

A test should pin down that a report using these three steps gives the same output as before. That means matching page breaks, final Gx_page and Gx_line values, and the same line tally. It should also cover the preview path and the case where a step starts a new page partway through.